When the reset confirmation appears and the user dismisses it with the close box (or Escape) instead of answering, the reset still goes ahead and the reset command is sent to the ECU. Only an explicit Yes should start a reset. Dismissing the question must leave the ECU untouched. The transfer tests should prove this, so that a careless close never resets the device.

proIfOk currently returns False only when MessageBox.Show yields DialogResult.No. Closing the box with its close button gives a different result, so the reset path treats it as consent and sends the reset command. I am reversing the test so that anything other than DialogResult.Yes returns False. Yes stays the default button, so Enter still confirms. This is narrower than adding Cancel handling at every caller, and it fixes every confirmation that goes through proIfOk at once. Other callers may now stop on a close where they used to go on, and that is the intended meaning.

In the tests, the Press helper can only click a button by its text, and a YesNo box has no "Close" button. I am teaching it to treat "Close" as closing the MessageBoxForm itself, which is what the close box does. The reset test then starts a reset with menuReset, closes the question, waits for the action to end, and asserts that Ecu.Sent("8B") is 0. Then it resets again, answers Yes, and still expects exactly one "8B 8B". That pins down both halves: a dismissed question sends nothing, and the Yes path keeps working after a cancelled attempt.